The wizard hand defense building only looks for enemy heroes of the normal hero kind when its troop search finds nothing in range. Now that guardian and boss heroes share a common hero model, the tower should be able to charge on and target any deployed enemy hero, whatever its category. It should still honour its ground/air settings and its range, so that every hero category is treated the same by defenses.

Right now CompBgWizardHand's target check picks a start position. Based on isAttackGround and isAttackAir, it asks enemy.troopData for the nearest alive deployed troop within attackRange. If that returns null, it falls back to enemy.heroData. The hero fallback is typed as Player.Hero.HeroObject and uses the GetAliveDeployed…HeroObjectOrderByDistance family. With the new abstract BaseHeroObject, whose Create picks Guardian, Boss or normal HeroObject from the hero category, those lookups probably only cover the normal subclass. Guardian and boss heroes would then never trigger the charge effect.

The fix is to type targetAHObject as Player.Hero.BaseHeroObject and call the matching BaseHeroObject variants of all three lookups: any, ground and air. I could instead keep HeroObject and add separate guardian/boss queries, but that triples the branches. The later check only needs non-null, so the base type is enough. The guild variant, CompBgGuildWizardHand, gets the identical edit so both towers behave alike. This file also moves into namespace Player.Bg with the extra usings the rest of the refactor uses. I need to confirm the heroData methods exist with exactly these names and ground/air semantics.

Edge cases: a combination where both isAttackGround and isAttackAir are false still leaves both targets null. Troops still take priority over heroes. A test should place only a guardian or boss hero in range and assert the tower charges. It should also check that an air-only tower ignores a ground boss, and that a troop in range is preferred.